The V1.3 compliance test cases still name coils with the old generic values (COIL1, COIL4, Coil2) instead of the TPR coil designations (TPR_1A, TPR_1B, TPR_1D). Test case 9 and its siblings should start the test, prompt the operator and tag results with the TPR coil names. This keeps the coil identity consistent across prompts, tester selection and validation.

Test case 9 starts on CoilType.COIL4 in section Two. It asks the operator to insert COIL1, waits 500, then asks for COIL4 to be removed. It waits with a literal 180 for the AddStatusMsgs set and stores the captured messages in a QIvalidationhelper tagged COIL4. Cases 10, 11 and 12 follow the same pattern with these old identifiers, and the 1.3.3 authentication cases use COIL1 and Coil2. I am moving the coil naming to the TPR designations. From those sibling cases, COIL1 maps to TPR_1A, Coil2 to TPR_1B and COIL4 to TPR_1D. I apply that mapping in every test case so that no file mixes the two schemes.

This is a rename only. The timings, the section, the call order and the literal 180 stay as they are. Case 9's start, removal prompt and validation tag must all use TPR_1D, so that ValidateTest and any per-coil lookup still match the coil the test started on. I still need to check that the TPR values exist in CoilType and that nothing else compares against COIL4. A test should confirm that case 9 tags its helper with TPR_1D.